A name filter such as "*Level" currently fails because it is treated as a regular expression, and a leading "*" is not a valid pattern. Users expect familiar wildcard filters ("*" for any run of characters, "?" for exactly one) to work. Filters that are valid regular expressions should keep working as they do now.

Right now, when m_NameFilter is non-empty and not just "*", the code passes it straight to new Regex. A filter like "*Level" has a quantifier with nothing before it, so the constructor throws an ArgumentException and the filter cannot be used at all. I don't want to change how valid expressions behave, because existing callers may rely on regex syntax. So I keep the regex attempt first. Only when the constructor rejects the string do I fall back to reading it as a wildcard: I escape the whole filter with Regex.Escape, turn the escaped "\*" into ".*" and "\?" into ".", and anchor the result with ^ and $ so it matches the whole name, the way a wildcard should.

One subtlety is that a wildcard string which happens to be a valid regex, such as "Lev?l" or "A*", still gets regex meaning and stays unanchored. I accept that to stay compatible. The fallback handles the common broken case. A test should check that "*Level" matches names ending in "Level" and rejects "LevelX", that "?" matches exactly one character, that other regex metacharacters in a wildcard filter are taken literally, and that an existing valid regex filter gives the same results as before.